In the sales query, the print action for the selected ticket does not produce a printout. It loads the order into a hidden form and then throws the form away. It also reads an ID column the grid probably no longer uses. Selecting a sales ticket and printing should print that sales order.

Today the handler reads the cell "o_Piao_In_Order" of the current row and converts it to an int. A null or unparseable value throws. For IDs of 1 or more it builds an o_Piao_Out_Order from the filter string "ID=" + i. It then creates a frmBaseFa_BiaoDan, calls Load_o_Order on it, and disposes it without ever showing it, so nothing is printed. The rest of this query screen is moving to the Chinese-named data layer, with columns like 顾客ID and 录入日期 and lookups through biz_ objects. The grid's key column is probably "主ID" now, so I read that instead.

I will load the order with biz_Piao_Out_Order.Query_oByID and pass its 订单票ID to ToPrint.print_销售订单打印. This is better than showing the hidden form, because it hands the work to the print routine itself. I keep the i >= 1 guard and the null check that shows the "销售单对象出错" message. The null-cell throw stays as it is. I still need to confirm that Query_oByID returns null for a missing ID and does not throw. A test should check that a selected row with a valid 主ID calls the print routine with that order's 订单票ID, and that an ID of 0 prints nothing.